Cloud sync needs a fixed, known place on disk to keep settings exports, alongside the cloud providers' folders under the app data directory. Today the file path service gives no way to get that location. Without it, callers probably build the path themselves, or exports have nowhere consistent to live.

Today FilePathService exposes ApplicationDataDirectory, which passes through directoryService.AppDataDirectory, plus a no-op InstallBuildTimePackagedDatabaseAsync. It has nothing that resolves a directory by purpose. The interface it implements, IFilePathService, probably already declares a lookup keyed by DirectoryIds, or gains one in another file, so this implementation has to answer it. I'm adding a switch on the id that maps CloudSyncSettings to AppData/CloudSync/Settings, built with Path.Combine so the separators are right on each platform. Any other id throws ArgumentOutOfRangeException rather than quietly returning some default, so an unsupported id shows up at once. I'm choosing a switch over an ad hoc string property because more ids will probably follow.

Creating the folder is left to callers. Whether DirectoryPath does that, or checks anything, still needs a look. Other implementations of IFilePathService, if there are any, need the same member. A test should confirm that CloudSyncSettings resolves under AppDataDirectory with the CloudSync and Settings segments, and that an undefined enum value throws.